In the option selector view model, the field that holds the page's data is named just "option". That reads like a single chosen option, not the whole selector payload with its title, option list and callback. This is easy to misread next to the selected option text. Other view models have the same problem with vague names like "realData" and "dataTemp". The field should get a name that says what it holds, with no change in behavior.

OnDataSet casts Data with "as" into the field named option. When the result is not null, it copies Title into OptionTitle and Options into itemsSource. Later, the selection handler calls NotificationCallback with selectedOptionText, but only when both the field and the callback are non-null, and then it always sends NavigateBackMessage. The name "option" clashes with the meaning of the selected option and hides the fact that this is the OptionSelectorData. I am renaming it to optionSelectorData, which matches its type. I am not reaching for something generic like "data", because Data is already the base property. The comment that says non-matching data leaves the field null also needs its wording updated.

This is a pure rename. The soft cast, the null guards and the unconditional navigate-back all stay as they are. I am making the same kind of rename in MoreOverflowViewModel (realData becomes morePageData, dataTemp becomes viewModels) and leaving its hard cast alone. No new behavior needs tests. The existing checks should still pass: the callback gets the selected text, navigation happens even when there is no callback, and non-OptionSelectorData data keeps the previous title.